The DorleVan TV image pass reports itself as complete even when it did nothing useful. If the DorleVan folder cannot be recreated, for example because a plain file already has that name, or if every image fails to save, the pass still ends as successful. Callers trust that flag, so a failed pass should report as not complete.

Right now the method first tries to clear and rebuild the folder under directory_path, tracking the outcome in `deleted` and `created`. It runs the two image loops only when `created` is true, and it ignores `deleted`. At the end it calls SetSuccess(true) with no conditions. So if the old folder cannot be removed, or the new one cannot be made, the pass still ends as successful. Each image save sits in a try/catch that swallows the exception with the comment that a failed image doesn't matter, so a run where every save throws also counts as complete. In the case where a file sits where the DorleVan folder should be, the work ends with Complete true and no images written.

I'll gate the loops on both `deleted` and `created`. I'll also keep two local counters for saved and failed images, bumped in the try and the catch of both loops. Success then becomes: folder work succeeded, and either at least one image saved or none failed. I keep single image failures tolerated, since that matches the existing intent. I also keep an empty result set counting as success (zero saved, zero failed), since nothing went wrong. A test should put a file named DorleVan in a fresh folder, run Create, wait until IsWorking goes false, and assert that Complete is false.